The device status window is shared and reused across runs of the ЭКРА terminal model. Every run leaves its close handling attached. So when a later run ends, the earlier runs' handling fires too. Stale results get written into finished runs, their wait events are signalled again, and the result line ("Результат подключения…" or "Результат выполнения команд…") is logged once per past run. The log is misleading and the runs interfere with each other. Each run should react only to the close that ends that run, and no handling should pile up on the window as runs repeat.

Today there are three places in this file that show RetSybenorWrapper.statusWindow: the first-start connect path, the model-ready path and the later command path. Each sets AutomaticClose and attaches an anonymous lambda to the window's Closing event. The lambda copies the window's Result into outResult, takes IsResultOk() into automaticResult, logs the outcome and calls EventFinished.Set(). The lambda is never detached. The window is not a one-shot object: it only hides until the host's main window closes. So on every later run, every lambda from earlier runs is still in the Closing invocation list. Each one writes into its own captured outResult and automaticResult and signals its own EventFinished. Each one also logs again. That explains the repeated log lines and the stray signals.

A lambda cannot refer to itself, so I will keep the handler in a local CancelEventHandler variable, declared as null first and then assigned. The first thing the handler does is remove itself from Closing. After that it does the same work as before, and then it is attached. I prefer this to detaching from outside after EventFinished is waited on. Detaching at the top of the handler keeps each run's cleanup next to its subscription and works in all three paths the same way. Removing a handler while the event is being raised is fine in .NET, because the invocation list is fixed when the event is raised. The handler still runs once, and any other subscribers still run.

One edge case needs care. If a run ends without the window closing, for example because the caller stops waiting, its handler stays attached until the next close. That run's handler would then fire once on the next run's close. I still need to check whether such a path exists in the surrounding code. The companion changes help here: the window now clears Result at the start of each command call, so a new run cannot read an old value. The window also really closes and releases the shared model when the main window closes.

A test should drive two or more consecutive runs through the shared window. After each close, only that run's result variables should be set, and only that run's EventFinished should be signalled. The result line should be logged exactly once per close. The Closing invocation list should also be empty again after each close.